RcEntryInvtAdjList does not compile because its base class, SimplyEntityList, is no longer found in the Collections namespace, where the class refers to it. The list needs to derive from the entity base class at its current location, so the inventory adjustment entry collection builds again.

RcEntryInvtAdjList currently names its base type fully qualified as Sage.Simply.Domain.Entities.Collections.SimplyEntityList. That class now lives in Sage.Simply.Domain.Entities, so the reference fails. Sibling lists such as RcEntryGJList and RcEntryGJProjectList are being repointed to Sage.Simply.Domain.Entities.SimplyEntityList. I'll do the same here and keep the fully qualified form rather than relying on a using. That keeps it consistent with the siblings and avoids ambiguity inside the Collections namespace. The constructor keeps passing an EntityDHOList built on RcEntryInvtAdjDHODataSource to base, which probably still matches the relocated base's signature. That is worth checking.

Other files are also picking up a using for Sage.DALRONO.RALNONO.Framework.BusinessLogic, probably because framework types such as Entity are resolved from there now. I'll add that using here as well. There is no behavioural change to test. The real check is that the project compiles, and that binding through BindableEntityList still yields RcEntryInvtAdj items.